This test class has picked up a scratch test called Tmp and an import that seems to serve nothing. Both clutter a suite whose tests describe player-facing behaviour. The suite should contain only deliberate, readable tests, so it stays clear as language-settings coverage lands elsewhere.

The class currently ends with a one-line test, Tmp. It opens the garage page and the office page, calls Dispose, and then asserts that NewGarageCarsModel.OnSomethingClick, OfficeSuitsModel.OnSomethingClick, OfficeGunsModel.OnSomethingClick and NewGarageView.OnUpgradeClickAct each have exactly one entry in their invocation lists. It reads like a quick probe that was never cleaned up. Its name says nothing, and it is crammed onto a single line. It also depends on whatever static subscriptions other code leaves behind, and GetInvocationList would throw if any of those delegates were null. The file also imports Lorvizo.InAppPurchases, which is probably not used here. The compiler will confirm that once the import is gone.

I am deleting the probe rather than rewriting it. The other tests read as named player stories, like the J5 and J6 sound and language tests, and a subscription count after Dispose does not fit that style. If leak checking matters, it deserves its own clearly named test later. Nothing else in this file has to change. The new language coverage goes into the sound tests. What must hold afterwards is that the project still builds without the import and that the remaining tests here still pass.